Other parts of the system refer to the VCom communication layers, connection states and the no-error value by their own names, such as USB, BLE_TIO, GRPC, DISCONNECTED, FINDING_DEVICES, CONNECTED or NO_ERROR. Today these names do not resolve against the VCom enums, so every caller has to translate them by hand. The enums should accept those names as equivalents of the existing values. The connection state also lacks a distinct stage for a connected link whose analyzer session is still being set up.

The layer enum currently ends at BleSPP = 5. Alongside it are Usb, BleTIO, Grpc and GrpcOverBle. The connection-state enum runs Idle, Scanning, Connecting, Connected and ends at Error, and e_VComErrors starts with None = 0. Other components use different spellings for the same concepts, for example HWSerial, eVC_Serial, COM2LAYER, edgeBt, Discnct, PortClsd and ErrOK, so names parsed or passed across that boundary do not map cleanly. A separate lookup table in each caller is an option, but those tables would drift. Instead I am adding enum aliases that are assigned to the existing members, such as USB = Usb and IDLE = Idle. Because they share the same underlying values, casts and stored bytes stay the same. The one genuinely new state, CONFIGURING, is different: it is not an alias. It comes after Error, so it takes the next value and does not shift any existing member.

Aliases have consequences. ToString on a value returns only one of the names sharing it, and the framework does not guarantee which, so any code that logs or serialises these enums by name probably needs checking. Enum.Parse should accept every alias. Switch statements can only use one name per value, so any existing switch over the connection state needs a look to handle CONFIGURING. Tests should check that each alias equals its canonical member, that parsing each alias string returns that member, and that CONFIGURING is distinct from every other state.